The project core class carries an event handler for sub-log changes that, as far as I can tell, nothing subscribes to any more, plus a needless temporary when reading the tree-order setting. Tidy both up so readers aren't misled, without changing behaviour.

Today the tree order is read by splitting `orderSetting.Value` on commas with `StringSplitOptions.RemoveEmptyEntries` into a local `tempOrder`, which is then passed to `m_treeOrder.AddRange`. The local adds nothing, so I pass the split result straight to `AddRange`. Empty entries are still dropped, so a trailing comma or a missing order still adds no blank names, and the existing comment stays accurate.

`subLog_Changed` sets `m_hasChanged` and calls `OnProjectChanged`. I believe it has no subscribers, but I still need to search the whole project for any `+=` or `-=` wiring of it. If any remains, the build will fail and point me to it. Keeping the handler "just in case" is worse, because it suggests sub-log edits mark the project dirty when, probably, nothing routes them here.

A test should pin down that a tree-order value with a trailing comma or doubled commas yields only the non-empty names, in order. It should also check that sub-log visibility changes still raise `OnSubLogVisibilityChanged`.